In the update log grid, the Status column shows the raw result message for every finished item, including failed and aborted ones. Those rows should read a clear, localized "Failed" or "Aborted" status instead, so users can scan outcomes at a glance and get consistent wording.

Right now the row-filling code sets LogCols.Status to Strings.Processing while li.Result is null. Once a result exists, it uses li.Result.Message whatever the outcome. The status image next to it is already chosen from li.Result.Code: Utils.Failed, Utils.Aborted or Utils.Success. So the icon reflects the outcome, but the text is whatever message the engine produced. That message is probably detailed or unlocalized and may not say plainly that the item failed. I'll make the text follow the same Code check as the image. Failed maps to Strings.Failed, Aborted maps to Strings.Aborted, and anything else keeps Message. A nested conditional keeps it aligned with the SetCellImage expression.

Strings.Failed and Strings.Aborted still need to be confirmed in the resources; I assume they exist. The null-result case must stay Processing. One edge case is that the failure detail in Message no longer shows in the grid for failed or aborted rows. If users need that detail, a tooltip or other view probably should show it, which is worth checking. A test should confirm that each code value produces the matching status text and icon, and that the success path still shows Message.